QueryMaxId stores the result of a MAX query in a local variable named nCount. That name suggests a row count, which is misleading to anyone reading or maintaining the method. The variable should be named for what it holds, the largest Sexternal value, with behaviour left exactly as it is.

QueryMaxId runs "SELECT max(Sexternal) as MaxSexternal FROM GridExternal" and looks up the column by ordinal. If the value is not NULL, it reads it with GetInt32 into a local that starts at 0. It then closes the reader and returns that local. The local is called nCount, but nothing in the method counts anything. It holds the maximum Sexternal value, and it stays 0 when MAX returns NULL on an empty table. The name invites confusion with a COUNT query, so I am renaming it to nMax at its declaration, its assignment and its return.

This is a pure rename inside one method. The variable is local, so no callers or other members depend on it. The IsDBNull guard, the default of 0 and the reader closing stay exactly as they are. Any test only needs to confirm the method still returns 0 for an empty table and the highest Sexternal value otherwise.